The image viewer test is unreliable under Mono: its "downloaded" checks can pass or fail for reasons unrelated to the panel under test, and downloads started from a UI thread stall. The test should wait on this panel's own download and pass consistently.

Today the test waits for XFGraphics.ImageCache to contain viewer.ImageUri, both after the first image and after NextImageClick. That cache is global, so it says nothing about whether the XFPanelImage returned by container.MainPanel has received its file. A cached entry can satisfy the wait before this panel has its image, and the cache key may not match the URI the panel loads. I would rather wait until the panel's private "_file" field, read through the existing Field helper, is non-null. That is the state the panel itself uses, and it ties each wait to the current panel() call. It probably only works as a second check because the panel after NextImageClick starts without a file; I still need to confirm that.

Related fixes go with this. Mono's web stack resumes on the caller's SynchronizationContext, so a request started on the UI thread would wait for that thread's message loop. The request code should clear the context while it starts the request and restore it in a finally block. Windows Forms under Mono also cannot handle forms on several threads at once, so test parallelization has to be turned off for the assembly. The test should still check the comment counts, the 3001 and 3002 URIs, and going back with PreviousImageClick.